Loading field definitions fails when a field has no minimum value, maximum value, max size, read-only flag, behaviour or row span stored in the database. Those columns can be NULL, and the existing "if missing, use a default" checks never catch that, so the conversion throws and the field list does not load. Fields with empty numeric or flag settings should load with defaults instead: 0 or 0.0 for the numbers and not read-only for the flag. This matters because such blank settings are normal for many fields and currently break the screen that lists them.

The reader loop builds each item and guards several columns with a comparison against null: dMinimumValue, dMaximumValue, iMaxSize, bReadOnly, iBehaviour and iRowSpan. A data reader's indexer never returns a C# null for a database NULL. It returns DBNull.Value. So the guard is always false, and Convert.ToDouble, Convert.ToInt32 or Convert.ToBoolean gets DBNull. That throws an InvalidCastException for the numeric columns, and probably for bReadOnly as well. That is why a row with any of these columns empty breaks loading.

The fix I am going with is to compare each of these six lookups against DBNull.Value and keep the current defaults: 0.0 for the doubles, 0 for the ints, and false for ReadOnly through the short-circuit. I could call reader.IsDBNull with an ordinal instead. But the code indexes by column name everywhere, so matching that style keeps the edit small and easy to read. The string columns, such as sToolTip, sBannerText, sRegularExpression and sErrorMessage, use the same null check. For them a NULL just turns into an empty string through ToString, so nothing throws. I am leaving them alone here. ToolTip and BannerText test sDefaultValue rather than their own column, which looks odd, but that is outside this fix. MandatoryRevision and bMainTable have no guard at all. They would still throw on NULL, so their schema nullability still needs a look.

A test should feed a row where each of the six columns is NULL and check that MinVal and MaxVal are 0.0, MaxSize, Behaviour and RowSpan are 0, and ReadOnly is false. Another row with real values should convert them unchanged, including bReadOnly set to true.